On the loan top-up screen, tapping submit twice quickly can send a second top-up application while the first is still in progress. The button does not reliably disable while busy. A repeated tap during an in-flight submission should do nothing, so users never file duplicate applications.

SubmitTopUpCommand is built with a can-execute predicate of !IsBusy. That predicate is only re-evaluated when ChangeCanExecute is called, and nothing I can find calls it on this command. So the button probably stays enabled through busy changes. A second tap then runs SubmitTopUpAsync again, which reads the company id from secure storage and goes on toward posting another application. I could wire ChangeCanExecute into the IsBusy setter, but that depends on BaseViewModel and on how the binding refreshes. It would also leave the method open to any other caller.

An early return when IsBusy is true at the top of SubmitTopUpAsync is simpler and holds whatever the button shows. I'll rewrite the constructor comment so it says the guard is what blocks the repeat. One thing still needs a look: where IsBusy gets set to true. If that only happens after the secure-storage await, there is a window where two taps both pass the guard. A test should invoke the command twice while a submission is pending and assert that only one application is posted.